The gameplay script's candidate spawning and answer-feedback code has redundant steps. One assignment sets a transform's rotation to itself, and there is an empty success branch before the else that makes the sidekick act sad. This makes the code harder to read and maintain. It should be simplified with no change in behaviour.

When a carrier spawns, I take the next Candidate from the matching game controller. Today the code pulls out its gameObject, writes that object's localRotation back onto itself, then calls GetComponent<Candidate>() on the same object to hand to SetCandidate. The rotation write does nothing, and the GetComponent lookup probably returns the same component already in hand, unless the object has more than one Candidate. I will pass polyCandidate straight to SetCandidate and drop the temporary variable. The only gap is that multi-Candidate case, which is worth a quick check on the prefab.

After the emcee's kudos or wrong-answer wait, the code has an empty if (successful) block followed by an else that calls ActSad. I will invert this to if (!successful) so only the meaningful branch remains. It is a refactor, so a test or quick play-through should confirm two things. Spawned carriers still carry the right candidate at the same orientation. The sidekick turns sad only on a wrong answer.